The model layer has drifted into an inconsistent state. Some model types live in DichiarazioniOfflineWPF2017.Model and others in DichiarazioniOfflineWPF.Model, and BaseModel and BaseLookup are each defined more than once with different base classes. One BaseModel implements INotifyPropertyChanged directly, while another derives from GenericModel. I want one model namespace and one coherent hierarchy in which every model gets the same single PropertyChanged event and the same notification helpers. Property-change behaviour must stay as it is, including the event not being serialized. Views bind to these models, so change notification has to be unambiguous.

Right now this BaseModel is a standalone class that implements INotifyPropertyChanged itself. It declares a [field: NonSerialized] PropertyChanged event and a ThrowOnInvalidPropertyName flag whose private setter is never called. It also has VerifyPropertyName, which uses TypeDescriptor and calls Debug.Fail unless throwing is enabled, NotifyPropertyChanged, which raises the event without checking the name, and a virtual OnPropertyChanged, which verifies the name and then raises the event through a local copy of the handler. Alongside all that it holds the Id and state fields, ClearState and the server certificate callback. Another file declares an abstract BaseModel deriving from GenericModel in the same namespace, and BaseLookup is likewise declared twice, once on GenericModel and once on BaseModel. These declarations cannot coexist, and some models such as ACC_AS_PS already sit in DichiarazioniOfflineWPF.Model, so the namespaces are split as well.

I don't want to just delete one BaseModel. One file holds the state and certificate logic, and the other carries the GenericModel base that other code depends on. Instead I'll make both declarations partial, which is what I'm doing with BaseLookup too, and leave the base class GenericModel on only one part. The abstract modifier on that part makes the whole type abstract. If this part kept INotifyPropertyChanged, its event would sit alongside whatever GenericModel exposes. So I'm moving the event and its helpers, unchanged, into an abstract, [Serializable] notification base class. The chain then has exactly one event. GenericModel probably needs to derive from that new class, and I still need to check that GenericModel is serializable so binary serialization keeps working.

The notification code moves verbatim, so its semantics should not change. NotifyPropertyChanged still skips name validation, OnPropertyChanged still validates the name, and a deserialized instance still starts with no subscribers. Subclasses that call the protected helpers keep compiling because they inherit them.

Everything that imports the old model namespace has to switch to DichiarazioniOfflineWPF.Model, and that includes the BL classes and interfaces, even though their own namespace stays DichiarazioniOfflineWPF2017.BL. Tests should pin down four things. A model setter raises PropertyChanged exactly once with the right name. A serialize and deserialize round trip drops all subscribers. OnPropertyChanged with an unknown name goes to Debug.Fail rather than throwing. BaseLookup resolves to a single type deriving from BaseModel.